When a player presses the claim button on a finished quest and the server refuses the reward, the tip appears, but the quest row's label drops back to the "not accepted" text until the list is refreshed. The row should keep showing "Complete", and the button should keep offering "Claim reward". The aim is that the player sees the quest is still claimable and can try again.

In QuestUI_Ctrl's state-button handler, the local newQuestState starts as QuestState.None. Only the UnRead and HaveRead branches set it to Doing. The UnAward branch calls AcceptPrize and leaves it at None. After the switch, m_CurQuestItem.SetState(newQuestState) runs on every path, so a claim always pushes None onto the row, even before the server answers. If the reply is a refusal, QuestData still holds UnAward, but the row label now reads as not accepted. I'll move the SetState(Doing) call into the two accept branches and drop the shared call at the end, so a claim leaves the row untouched. The row's real outcome then arrives with the server's reply, which I expect the result handler already deals with. Success probably needs a look to confirm it updates the row. I won't try to guess the row's state at click time, because a refusal has to leave it as it was.

The existing refusal test never pressed the button, so it could not catch this. It should open the window, wait a few frames, and send OnStateBtnClickEvent before replying with the refusal. It should then check the tip text, that QuestData keeps UnAward, that m_CurQuestItem's m_StateLabel reads "Complete", and that m_StateBtn's m_TxtLabel reads "Claim reward". The test name should say the row stays claimable.